Fetching a hidden document from this server works the first time, but repeated fetches of documents on the same server probably stall once the client's per-server connection limit is used up. Every fetch should release its connection so that any number of fetches keep succeeding.

The document fetch builds a StreamReader over the response stream, calls ReadToEnd, and never closes the reader. That probably leaves the response, and so its connection, held open. A client keeps only a small number of connections to one server, so after a few fetches of local documents the next request likely waits for a connection that is never handed back. I close the reader right after ReadToEnd. Closing the reader also closes the underlying response stream, which should be enough to return the connection. I would rather not rely on a higher connection limit or on garbage collection, because either one only pushes the failure further out.

The test DocumentOnThisServerIsSentAndOtherHostRefused currently composes the news page once, which can never expose the leak. I repeat that compose and its assertions three times. The intent is to go past the number of connections a client keeps to one server, and each pass should still return the News heading and the rewritten start.html link. The refusal check for the other host stays as it is. I still need to confirm the real per-host limit in this environment, so I know three fetches actually exceed it.